Opening a folder on a WebDAV account runs its listing as a blocking call on a worker thread. Listings should use the WebDAV client's asynchronous listing instead, so no thread is tied up waiting on the network. The folder itself must still not appear in its own contents.

Today GetFolderContent wraps everything in Task.Run. It calls the synchronous List on GetClient() with folder.ID, maps each entry to a FileEntry for the current account, drops any entry whose normalized ID equals the folder's via CompareFUIDs, and returns the list. The work is network I/O, so Task.Run only moves the blocking wait to a thread-pool thread. Since the client has ListEntriesAsync, I can await it directly and keep the mapping and filtering as they are. Unlike the FTP Api, which wraps its blocking client in Task.Run because that client has no async listing, there is no reason to do that here.

Behaviour should otherwise stay the same. The self-entry filter still uses CompareFUIDs. The exceptions that ListEntriesAsync throws probably differ from those List threw, and callers that catch errors still need a look. A test should list a folder whose response includes the folder itself and confirm that entry is dropped and the children remain.